The stored-procedure wrappers name the local that holds the created procedure inconsistently. Some use `import`, which reads like a keyword and says nothing about its role. Others use `v_f`. These locals should share one descriptive name across the wrappers, so the generated-style code is easier to read and to compare from one wrapper to another.

Here the wrapper reads the connection from `p_transaccion` and declares a local of type `__FINALIZA_PEDIDO_VVVVNVoV` outside two try blocks. It assigns that local through `Funcion.Crear` in the first try and calls `Invoke` on it in the second. The local is named `import`. Sibling wrappers use the same name, or `v_f` where the `v_` prefix convention applies. Neither name says that the value is the procedure wrapper. I'm renaming it to `funcion` here, and to `v_funcion` in the `v_`-prefixed files, which keeps each file's prefix style and still gives every wrapper the same base name.

This is a pure rename. The type, the `Crear` call, the argument order to `Invoke` and both catch blocks stay as they are. The only risk is missing an occurrence, and the compiler would catch that as an unresolved identifier. So a successful build plus the existing wrapper tests, if there are any, is enough, and no new test is needed. The other wrappers in the package probably need the same sweep, so I'll search for any remaining `import` or `v_f` locals.